The loops in TaskWithSubtasks that walk its task groups name the loop variable inconsistently. Most call it taskEntity, and the one that counts completed tasks calls it te. Neither name says what the element is, which is a subtask of this task. That makes the class harder to read and review, and a reader may think the loops deal with different kinds of objects. I want every one of these loops to use one clear name for the element, with no change in behavior.

Each lifecycle method of TaskWithSubtasks walks taskGroups by groupIndex, then walks each group by i and calls one member on the element. The members are Activate, AddListener(this), Deactivate, Loaded, PrepareToDestroy and RemoveListener(this). In those loops the element is a local named taskEntity. In the method that resets completedTasks to 0 and counts the elements whose IsCompleted is true, the same element is called te. So the same concept has two names, and neither is "subtask", which is what the class name and its ITaskListener role suggest. The cause is only drift in naming. Nothing is functionally wrong.

My plan is to rename the local to subtask in every one of these loops. That is a purely local rename. Each variable is declared and used only inside its own inner loop body, so no signature, field or caller is affected, and no other file needs to change. I am keeping the indexed for loops and the separate group local as they are. Changing them to foreach or pulling out a shared helper would change structure and possibly allocation patterns, which goes past the goal of making the names consistent. I also need to check that subtask does not clash with any other name in scope in these methods, such as a field or parameter. The PrepareToDestroy loop sits one indentation level deeper, inside some enclosing block, so that is the spot to check most carefully for shadowing.

Since the behavior is unchanged, no new test is needed. The existing tests for activation, listener registration, teardown and the completion count should still pass. The count of completed subtasks in particular should still come out the same.